Strings decoded from the fixed-width text fields of MC4 target data, such as OutputModeString and RegisterSelectionName, come out padded with NUL characters. This is because the unused bytes in each field are zero. That breaks comparisons and display. The decoded strings should hold only the real text, for every such field across the message classes.

Each text field is copied into a fixed-size byte buffer, and the whole buffer goes through Encoding.UTF8.GetString. UTF-8 decodes the zero padding as '\0' characters, so a short name like an output mode label keeps trailing NULs. Equality checks against literals then fail, and the text may show oddly in UI or logs. The fix is to trim trailing '\0' from the decoded string. The offset math stays as it is, because bytesUsed still advances by the full buffer length, so the fields after it (RegisterSelection, PulseDuration) are read from the same offsets as before.

I trim with TrimEnd('\0') instead of cutting at the first zero byte. That is a light, uniform change I can apply to the same pattern in the other message classes too. The catch is that embedded NULs before the real end of the text survive. A field filled entirely with text is left unchanged, and an all-zero field becomes an empty string.

The sibling classes need the same treatment, and any doc comments that say NULs come through have to be updated. I should also check the encode side: it probably sizes copies by character count rather than UTF-8 byte count, which is wrong for multibyte text.

Tests should cover decoding a padded field to its bare text, a full field, an all-zero field, and a check that the next field's offset is still correct.